When the service stops, initialised plugins are not shut down in an orderly way. When it starts again, plugins that were running before stay uninitialised until someone re-initialises each one by hand. The service should bring back the same set of plugins at start-up on its own. At shutdown it should terminate the running ones without losing the record of which were active. A single failing plugin must not block the others.

The controller already has a per-plugin Init path that can throw. It keeps a localPluginList that it reloads through LoadPluginListFromDatabase, and each entry carries an Initialized flag. The database side persists that flag through SetInitialiseStatus. So the information about what was running survives a restart. What is missing is anything that acts on it for the whole set. I'll add a start-up routine that reloads the list, takes a snapshot of the entries whose flag is set, and calls Init for each. I use a snapshot with ToList because Init probably touches the list or the stored status while I iterate. Each call sits in its own try/catch that logs at ERROR through logService, so one bad plugin doesn't stop the rest.

For shutdown I call each plugin's EAM.TerminateAsync directly rather than a per-plugin terminate path. That path probably clears the stored flag, which would empty the set for the next start. I return the tasks, with faults logged in a continuation, so the caller can await them together. Tests should pin down that a throwing plugin doesn't prevent the others from initialising, and that the stored flags are still set after shutdown.